The item list component still exposes an alias with an unreadable name, LGCIELGPLMD, that only forwards to SetItems. The same is true of CLPHBNOLMPO for the item count and FPNAIGFBDGD for fetching an item by index. RosterScreen calls that unreadable alias for every populate, refresh and clear path, and so do other screens. Anyone reading these call sites cannot tell what they do without jumping to the list class. The unreadable aliases should go away. Every caller, including all the RosterScreen list methods, should use the descriptive name, and behaviour and arguments should stay exactly as they are now.

Every list-filling method in RosterScreen works the same way. PopulateListInstant, PopulateListAnimated, RefreshList, ResetListInstant, PopulateListFromCache, ClearListInstant, PopulateListFromCacheInstant, PopulatePreview, PopulateFromSource and ClearList each ask MatchResultReporter to fill this.entries. Some use Instance, some use GetInstance(). The boolean they pass differs too. Each one then calls aiList.LGCIELGPLMD(this.entries, null, flag). In ItemCollection<T>, LGCIELGPLMD is a one-line forwarder to SetItems with the same parameters: items, an optional prefab, and rebuildLayout. So the call does exactly what SetItems does, under a name that says nothing. The same holds for CLPHBNOLMPO, which forwards to GetItemCount, and FPNAIGFBDGD, which forwards to GetItemAt.

I want to delete those three forwarders from ItemCollection<T>. Renaming them is not needed because SetItems, GetItemCount and GetItemAt already exist and carry the meaning. I could leave the alias in place and only update RosterScreen, but then the unclear name stays callable and can creep back in. Deleting it makes the compiler report every remaining caller. I am leaving Fill and SetEntries alone. They also forward to SetItems, but their names are readable, and dropping them would widen the change for no clarity gain.

In RosterScreen, each call becomes aiList.SetItems with the same three arguments in the same order. The prefab stays null, and each method keeps its current rebuildLayout value: false in the instant, preview, source and clear variants, true in the animated, refresh and from-cache variants. No fill flags or reporter access paths change. Other callers need the same swap, such as UnlockPointsPanel's iapProductList and the three lists in SkinCustomizationScreen. In SkinCustomizationScreen I am also moving LNGAACEECPJ to SelectItem. I am leaving other odd names such as DGNACEFECNH and IBOPEJCNLPB for now. Any callers of CLPHBNOLMPO or FPNAIGFBDGD elsewhere in the project still need a search and a switch to GetItemCount or GetItemAt. Code that reaches these members indirectly, for example through Unity event bindings in scenes or prefabs, also needs a look, since the compiler will not catch those.

Behaviour should not change at all. A useful check is that each RosterScreen populate method still produces the same entry count and the same layout-rebuild behaviour as before, instant versus animated. A compile of the whole project with the aliases gone is the main guard that nothing still references them.